Buying ten pet eggs in the shop with the ten-amount box ticked is checked and charged at the wrong price. The shop shows 25,000, but the purchase is checked at 50,000, so a player holding enough for the shown price is refused. Ten eggs should cost exactly what the shop displays.

In ShopDatas, the block that sets pet prices assigns 25000 to petPricePremiumAmount10. Two lines later it sets petPricePremiumAmount10 again, to 100000, so the first assignment does nothing, as the comment above it admits. Meanwhile petPriceAmount10, the normal-currency price for ten eggs, is never set to 25000 there. It probably keeps whatever value gets it checked at 50,000. The 25000 line plainly belongs to petPriceAmount10, and a typo put it on the premium field. I will assign it to petPriceAmount10 and drop the stale comment. I will leave the premium values (20 and 100000) alone, because they are correct as written.

The test should reproduce the failing path. It launches with 32,500 money and a first pet, opens the shop, and makes a first egg purchase. Then it ticks cbxAmount10 and buys again. It should assert that the money viewer ends at 7,500 and that no UISystemPopup appears, which would signal that the check failed or the price was wrong.